The "openMap" and "navigateTo" handlers in LocationAPI store their locations in variables called loc2 and loc3. These names say nothing about what the values are for, and the nearby comment points at them too. That makes the dispatch code harder to read and maintain. The names should say what each location is for.

In the dispatch switch, "openMap" calls CreateLocation with the longitude and latitude args and stores the result in loc2, then calls OpenInMap on it. "navigateTo" does the same with loc3 and then calls NavigateTo. The numbering probably comes from an earlier case that uses a similar variable. It tells a reader nothing. I will rename them mapLocation and destination, which match what each handler does. The comment explains that the results may be null when no current location is found, so it has to name the new variables too, or it will refer to names that no longer exist.

This is a rename only. CreateLocation, OpenInMap, NavigateTo and the null caveat all behave exactly as before, and I am not adding null checks here. Because each case declares its variable directly in the switch section, the names share one scope. I need to check they don't clash with names in the other cases. No new tests are needed. Existing coverage of openMap and navigateTo should still pass unchanged.